The Main scene built at startup holds only the texts and the MainController with its default data. The three camera presenters, for the UI with its screens, for battle and for events, have no place to be built, and no prefabs or sprite sets are made for Resources.Load to find. Before those parts can be added, the start needs a place for each of them. It also needs a step, run once per start before the scene loads, that makes their assets available.

At present, Commands.Start resets the FrameLoop, registers MainScene.Build under "Main", loads it and steps once. MainScene.Build makes the texts first and then the MainController, using the private helpers Make and Data. Make builds an inactive object, sets the fields and so stands in for the scene file's values before Awake. Nothing registers assets with Resources. When the presenters need prefabs through Resources.Load, there is nothing to load. Putting everything into MainScene would also turn one file into a very large one.

I am splitting the work by presenter into UiScene, BattleScene and EventScene. Each gets a RegisterAssets and a Build, and both start out empty. MainScene.Build calls their Build methods after the MainController, so the scene order, which is also the Awake order, keeps the texts first. MainScene.RegisterAssets calls theirs, and Commands.Start calls it once, before SceneManager.Register. Asset registration stays separate from Build because Build can run again on each scene load, while prefabs only need to exist once per start.

The sub-scenes need the same helpers, so I make Make and Data public. I also add Node, which makes an object with a RectTransform and optional parent and components. Because components awake at once under an active parent, the order of the type arguments matters. Prefab builds its root inactive, so nothing awakes inside it, and it registers the root under the path, naming it after the last part of the path. A test should check that a registered prefab loads by path, that its root is inactive, and that the texts still awake before the controller.